Several record-type and device-class names in the CMS web code are vague or do not match the terms used elsewhere in the product. Examples are a bare `Template` that really means a user template, `Appearance` for PBX appearances, `KeyPagePolicy` for key pages, `Unknown` for "no type set", and `Phone` for deskstations. Call sites are harder to read, and the same concept ends up with different names in different places. The names should say exactly what each value is. Navigation, tooltips, audit logging and stored values must behave exactly as they do now.

In this control, `NavigationTargetRecordType` reads an integer from ViewState and casts it to `CMSRecordType`. When nothing is stored, it returns `CMSRecordType.Unknown`. A large switch on that property dispatches to the `ConfigureAsGoto*` helpers. `Appearance` goes to `ConfigureAsGotoAppearance`. `KeyPagePolicy` goes to `ConfigureAsGotoKeyPagePolicy`. `User` and `Template` both go to `ConfigureAsGotoUser`, with the template flag set only for `Template`. The tooltips are built from `GetString()` on those same members. The device-home lookup maps `DeviceClass.Phone` to `ContentUrl.Deskstations`, which already hints that the enum name and the product term have drifted apart.

The problem is naming, not behaviour. "Unknown" reads as "we failed to identify it" when it really means "no target set". "Template" alone is ambiguous next to the other kinds of template in the system. So I want to rename the members to `None`, `UserTemplate`, `PBXAppearance`, `KeyPage`, and on the device side `Deskstation`. Other files use `Collection` where this one already uses `CloudBaseCollection`, so that reference gets unified too. `RecordType.Unknown` in the grid-selection code becomes `RecordType.None`.

I considered adding the new names as aliases and leaving the old ones in place, but I'm doing a straight rename instead. Aliases would keep two spellings alive indefinitely. They would also be risky in the switches, because C# rejects two case labels that resolve to the same constant. A plain rename lets the compiler find every remaining reference, which is exactly what I want across the files that use these enums.

The main risk is the integer values. This control round-trips the record type through ViewState with `Convert.ToInt32`. The key-page layout list also encodes `(int)CMSRecordType.UserTemplate` into an "id,type" string that is parsed back later. The audit helpers receive the enum too, and they probably persist it numerically. So each renamed member has to keep its exact numeric value, and I should check that nothing serializes these enums by name, for example through `ToString()` into the database or a query string. Displayed text comes from `GetString()` and `UIDescriptionAttribute`, so the description attributes must move with the members. Otherwise the tooltips and delete confirmations would change wording. I should also confirm whether `RecordType` is the same enum under another name or a separate type that needs its own rename.

Besides this control, the rename touches the turret layout page (name lookup and audit), the key-page selector, the appearances page (delete confirmation and audit calls), the CloudBase collection helpers, and the grid selection code. Other references probably exist in files I haven't opened yet. The compiler will list them, and markup or resource keys that mention the old names need a text search.

Tests should pin down several things. With an empty ViewState, `NavigationTargetRecordType` must return `None`. Each renamed type must still dispatch to the same `ConfigureAsGoto*` method, and `UserTemplate` must still pass `isTemplate` as true. The tooltip strings must be unchanged. The deskstation device class must still resolve to `ContentUrl.Deskstations`. Finally, the numeric values of all the renamed members should be asserted equal to their previous values.